The warehouse (Magazzino) code calls the shared AlbeTorCommon helpers by their short name. That name is probably no longer unambiguous from inside the Pellarex.Magazzino namespace, so these calls could bind to the wrong type or fail to compile. Every such call should reliably reach the common Pellarex.Common helpers, and runtime behaviour should stay exactly as it is.

In this handler, a non-blank Causale loads the reason record through AlbeTorCommon.GetCausaliMagazzino and copies its TipoControparte into Entity.TipoAnagrafica. A change to either registration date reloads both fiscal years through AlbeTorCommon.GetEsercizio, passes them to Entity.SetEsercizio and then runs CheckDateCavalloEsercizio. All three calls use the unqualified name. If another AlbeTorCommon is now reachable from Pellarex.Magazzino, which I suspect but still need to confirm, the compiler either reports an ambiguity or quietly prefers the nearer type. The same pattern appears across the other warehouse files: movements, inventory and parameter reads.

One option is a file-level using alias. However, a type declared in the enclosing Pellarex.Magazzino namespace would probably still win over that alias, so I will write Pellarex.Common.AlbeTorCommon in full at every call site. The change is mechanical, and the blank-Causale branch stays as it is. I will search the rest of the project for any remaining unqualified uses. A test should check that the project builds, that choosing a Causale still sets TipoAnagrafica from TipoControparte, and that changing either date still sets both fiscal years and raises the cross-year warning.